On a release build the game news (promotions window) is meant to appear at most once an hour. For a player whose device clock sits in a time zone behind UTC, the news pops up again on the very next session, even minutes after it was last shown. The hourly wait should hold the same in every time zone, so players are not pestered with the same news. After the news is skipped, the daily gems should still appear as usual.

When the news is set up, the last showing is read back from the game cookie under "GameNews:" plus the user id. It goes through Convert.ToDateTime and then ToLocalTime. My reading is that the stored value is already in the form the later comparison expects, so the extra ToLocalTime shifts it. Five hours behind UTC, that shift makes the last showing look five hours older, the hour has "passed", and the news shows again. Machines at UTC never notice, which is probably why this slipped by. The fix is to drop the ToLocalTime call and keep the conversion alone. I don't want to convert at the comparison instead, because that would spread the time-zone handling around. A missing key still leaves the default minimum date, so a first session still shows the news at once.

To prove the fix, the test has to run the client in a different zone and keep PlayerPrefs between two launches. So the test harness needs a way to set TZ on the player process and pass a shared --prefs file. CopyData also has to copy the promotions folder, so the edited data can still serve news. The test does the following. On a release build (build 7) at Etc/GMT+5, the first session shows promotionsPrefab(Clone). Between sessions the server gives the player offer0, probably so that there is news worth showing again. In the second session, DailyGemsPopupControl(Clone) appears while no promotions window is open.